On a production line object, changing the aging total hours, the aging state or the measure state is not marking the object dirty. A change to one of these alone is therefore not persisted on save. Setting any of them to a new value should mark the object as needing an update.

Right now the setters for AgingTotalHour, AgingState and MeasureState only assign their backing fields, _agingTotalHour, _aging and _measure. They never call MakeDirty. If a loaded production line changes only its aging hours or one of these states, save probably treats it as unchanged and skips the write. The same gap exists in other business objects: the machine's TotalWorkHour, the pressure point's LRV, URV, Unit and PointType, and the batch's Necessary handling. I'm fixing those in the same pass.

I'll follow the pattern the codebase already uses for dirty-tracked properties. Return early when the value equals the current one, otherwise assign and call MakeDirty. The guard matters because rewriting the same value, for example during a refresh, shouldn't flag the object and cause needless updates.

For AgingTotalHour the test is exact double equality. That's fine for detecting "no change". The State override further down probably still needs a look for consistency.

Tests should check two things for each property. A clean object becomes dirty after a real change. It stays clean after being assigned its current value.